The wheel script has leftover temporary arrays that make the ball animation code harder to read. One is used only once. The other two in the winning-ball routine are built and never used, wasting an allocation per spin. I want them cleaned up without changing behaviour.

In the outer-ring spin, I copy pathPoints into a local array called tempo and use it only as the argument to LeanTween.moveSplineLocal. Later, in the code that places Ball1 on the winning placeholder, I build tempo from pathPoints and tempo1 from pointssss. Nothing after that reads either of them, so each run allocates two arrays for nothing. The name tempo says nothing about its purpose, which makes the spline call harder to follow.

I'll pass pathPoints.ToArray() straight into moveSplineLocal. ToArray still takes a snapshot at the moment of the call, so the tween gets the same points as before. The two unused locals in the Ball1 section just go. I'm not touching the repeat count, duration, orientation or completion callback. A quick check should confirm that the ball still follows the ring four times and that Ball1 still lands on placeHolders[int.Parse(lucky)].